Playback misbehaves at the edges of a chart. If the chart's last bar is empty, the song crashes instead of running out and ending normally. If the bar after the current one is empty, looking up the next beat value also fails. Rewinding past the start restarts at the wrong bar, so the beats heard after the rewind do not match where time 0 actually is. All three should play correctly.

When the update loop meets an empty bar in `thisStage.bars`, it moves `MusicWaveIndex` forward one step and reads that bar straight away. If the empty bar was the last one, the index goes out of range. I'll check the new index against `thisStage.bars.Count` and return early when it runs past the end, so there are simply no more bars. I'll assume the song's normal stop still sends the end event, and a test will confirm it. I'm keeping the existing one-step skip and not writing a loop over runs of empty bars. That broader case stays as it is, and the comment will say so. A similar problem sits in the next-beat lookup: `bepState` is bounds-checked, but `bars[bepState][0]` is read even when that bar has no notes. Adding a `Count > 0` guard lets it fall through to the existing default.

Rewinding in `BackForSeconds` clamps to time 0 and resets `MusicWaveIndex` to 0. But `StartPlay` begins at bar 1, so time 0 corresponds to bar 1, and resetting to 0 puts the bar index one step behind the audio. I'll reset to 1 and keep `HalfBeatIndex` at 0.

For the tests, one should append an empty final bar to the Sugar chart and check that the last event is still the end at the usual time. Another should rewind about a second into playback and check that the next beat reported is bar 1, beat 0. The test recorder's `OnMusicNextWave` must cope with empty note lists rather than indexing `[0]`.